The ArchivoNodoActivo entity, the link between a file and a node, has no concrete class that callers can create. Its source file holds only the column enum and the event-handler delegate. I want a plain, serializable ArchivoNodoActivo entity built on ArchivoNodoActivoBase, as other entities such as GPOrdenProduccion have. The column enum and delegate must stay available exactly as they are today.

Today this file declares only ArchivoNodoActivoColumn and ArchivoNodoActivoEventHandler. The enum has two key columns: IdArchivo is an Int64 with value 1, and IdNode is an Int32 with value 2. The delegate takes an ArchivoNodoActivoEventArgs. Nothing here defines ArchivoNodoActivo itself, so the generated ArchivoNodoActivoBase probably has no concrete counterpart for callers and data code to instantiate. Other entities follow a clear pattern. The entity file holds only a thin class: it is [Serializable] and [CLSCompliant(true)], inherits from the Base class, and has a parameterless constructor that calls base(). Column enums, event args, comparers and keys live in separate generated-style files, as with Comisionista. I will make this file the entity class and give the enum and delegate their own file, rather than adding the class next to them. That keeps the layout the same as the other entities.

The enum and delegate must be moved, not copied. A second definition in the same namespace would fail to compile. Their attributes, values and comments carry over unchanged, so anything that keys on ArchivoNodoActivoColumn keeps working. The class adds no members of its own yet. I should still check that ArchivoNodoActivoBase is not sealed and has an accessible parameterless constructor. A test should check that new ArchivoNodoActivo() builds and is an ArchivoNodoActivoBase. It should also check that the enum still has IdArchivo = 1 and IdNode = 2, and that the delegate type still resolves.